When I toggle the fill weight unit between weight and weight-per-length on the modify screen, the displayed total weight does not refresh. When the total length is zero in per-length mode, the total does not show the other component weights either. The total should always stay current and correct.

The FillWeightUnitIsWeight setter stores the field and raises change notifications for the flag, its negation and both visibilities. It does not raise one for TotalWeight, even though TotalWeight branches on that flag, so bindings keep showing the stale total until some other property changes. I'll add a TotalWeight notification in the setter and update the comment to say so. In the getter's single-element branch, the per-length path requires TotalLength > 0. When the length is exactly zero, neither branch matches and the code falls through to whatever follows, instead of returning part, insulation and lining weight plus a zero fill contribution.

I'll relax the check to >= 0 so a zero length gives the sum of the other components. A negative length still falls through, and what happens then still needs a look. Tests should cover two things: toggling the unit raises TotalWeight, and with TotalLength at zero in per-length mode the total equals PartWeight + InsulationWeight + LiningWeight.